Our schema factories set counter warning and critical levels through a single helper, but it goes by three names. This console factory calls it `SetFromTo`, sometimes with `this.` and sometimes without. Other factories call it `GP` or `this.ApplyThreshold`. Readers can't tell these are the same operation, and `GP` says nothing at all. Please have every call site use the one descriptive name, written the same way everywhere. Every counter must keep exactly the levels it has today, so the dashboards show no change in what turns amber or red.

Today every counter in `ConsoleSchemaFactory` gets its stress levels from `SetFromTo`. Each call passes a level from the stress descriptor (`HighValue` or `MidValue`), an enabled flag, a threshold and a last small integer. Most calls are written `this.SetFromTo`. The helper-built counter near the top of the AVD section uses a bare `SetFromTo`. The sibling factories do the same job under `GP` or `this.ApplyThreshold`. So one operation has three spellings and two styles of qualification. The problem is readability and searchability, not behaviour: looking for where thresholds get set means knowing all three names.

I'm standardising on `ApplyThreshold` because it already exists and actually describes what it does. I'm also dropping the `this.` qualifier at every call, including in the factory that already used `ApplyThreshold`, so one form remains. The code suggests a lighter option: leave `SetFromTo` and `GP` in place as forwarding aliases. That would keep the confusion alive and let new code pick any of them, so I'll rewrite the call sites instead. Whether the helper should be static is a separate question. An unqualified call compiles for an instance member too, so I'm not relying on that.

The risk is purely in carrying the arguments over unchanged. Several counters look backwards at first glance and must stay that way. `AvdAvailablePublishedRatio` and the machine-percentage counters put critical at 33 and warning at 99 because they worsen as they fall. The Azure boot-diagnostics, auto-update and agent-provisioning counters pass false with a threshold of 1 on the high level and 0 on the mid level. `AvdDrainMode` and `AvdHostPoolPublicNetworkAccess` enable only the mid level at 2 and clear the high level. Some blocks set `MidValue` before `HighValue`. Each call touches a different level, so the order probably doesn't matter, but I'll keep it anyway. The overrides after `AddHealthCheckCounter` must stay after that call, as the comment there warns.

Literal types need a check. This file passes plain int literals, while other factories pass `UL` constants and one passes `200 * 1024 * 1024`. I need to confirm that `ApplyThreshold`'s threshold parameter accepts the same types `SetFromTo` did, so overload resolution doesn't pick something unexpected. None of the literals here are negative, so an implicit widening to an unsigned parameter would be fine.

Beyond this file, the `GP` and `this.ApplyThreshold` sites in the other factories get the same treatment. The byte-scale constant `P` in the disk factory gets a readable name, `ByteUnitScale`, in the same spirit. Once nothing calls `SetFromTo` or `GP`, their definitions can go. Before that I'll search the whole project, including other parts of this partial class, for remaining callers. I'll also check for comments that still name the old helpers.

A test should pin down the resulting descriptors rather than the calls. For each counter, capture the enabled flag, threshold and last argument on both `HighValue` and `MidValue`, and compare them with today's values. Spot checks worth asserting explicitly include the `HzUag` averages at 95 and 80 with last arguments 2 and 1. Others are `AvdState` at 2 and 3, `AvdDrainMode` with its high level disabled, and `AvdWorkspaceServiceLimit` at 90 and 95. `AzurePowerState` at 1 and 6 is worth checking too.